Loading a project whose hardware description has no controller element crashes with a null reference exception. That happens while reading the firmware, servo network and CPU details. Such projects should still load, with those details simply left unset, and not abort the whole import. This matters because partial or older hardware files do occur and users need to open them.

The method first resolves controller_node. It then calls controller_node.SelectSingleNode three times, once each for "firmware", "cpu/servoNet" and "cpu". Each result is already guarded by a null check before its fields are read, so a missing child element is handled. A missing controller element is not handled: controller_node itself can be null, and the first SelectSingleNode call throws. The code above reads model, and its trim is inside a guard, which suggests the author already expected optional nodes. The fix is to extend that same tolerance to the parent.

I'll make each of the three lookups yield null when controller_node is null. Each existing if-block is then skipped, and firmwareVersion, firmwareModel, servoNetModel and cpuModel keep their defaults. I could wrap the three blocks in one outer null check instead, but per-line guards keep the structure flat and leave each block independent. I am not touching the inner SelectSingleNode("version") and SelectSingleNode("model") calls, even though they can still throw if those children are missing; that is a separate issue. A test should load a document with no controller element and assert that no exception is thrown and that these fields stay at their defaults.